The nested metaclass types that stand for class references have inconsistent names. Some use descriptive names such as DockTreeClass, GridPanelErrors or AliasAttributeFactory, and some use unclear short names. Callers have to guess each one. Every metaclass should be reachable in the same way, as Type.MetaClass.Instance.

In this unit, DefaultDockTreeClass is typed as TDockTree.DockTreeClass, and the static constructor assigns it TDockTree.DockTreeClass.Instance. Elsewhere the same pattern has many spellings. EGridPanelException's reference is a field called geIndexError, and TCommonDialog's is aby with a field named bui. TIcon's IconClass derives from TGraphic.ms, and its factory method is bby. Code that needs a class reference can't predict the name. The plan is to rename every nested TMetaClass subclass to MetaClass, with its singleton field as Instance and its factory as Create. This is preferable to keeping each descriptive name, because the descriptive names are themselves inconsistent and some, like GridPanelErrors, are misleading.

Here, only the field type and the initializer change. The field stays DefaultDockTreeClass, so its readers are unaffected. The renames break every reference across assemblies, including test code that uses the old names such as TCustomControl.pu.bih, and CreateFmt callers. All of those must move together. The tests should check that CreateParentedControl and the exception factories still build the right types through MetaClass.Instance.